After loading a consolidation, the job fee grid shows balance info for the wrong set of jobs, or none at all. It should list the balances of the jobs that belong to the consolidation on screen, the same one the consol fee grid already reflects.

The load routine fetches two datasets. The consol balance is queried with ConsolID matched against UTEConsolID.Text. The job balance subquery instead matches ConsolID against Convert.ToString(id). Whatever `id` holds here, it is probably not the same value as the consol identifier in the text box. It might be a row key or a different identifier type. Either way, the Job subquery filters on the wrong value, so LoadUGJobFee binds an empty or mismatched set.

The least risky fix is to use UTEConsolID.Text in the job query as well, still passed through EscapeSql. That keeps both queries keyed identically, so the two grids can't drift apart. I could try tracing and converting `id` instead, but that depends on what `id` means, and I'd still want to check whether it is used elsewhere. A test should load a consolidation that has several jobs and confirm that dsJobBalanceInfo contains exactly those jobs' balances.